The UI test helper that runs a body on the UI thread closes every message box it sees and only records the box's text. That is not enough for screens that ask a question, such as "cancel this service?", where the test needs to answer Yes so the action actually goes ahead. Tests should be able to choose which button gets pressed, based on what the box says. There is a second problem: windows left open by an earlier test can leak into the next one. Each run should start with no stray forms open, so tests stay independent.

RunUi posts a body to uiForm and starts a 150 ms timer. On each tick the timer walks the visible forms. Any form whose assembly name ends in "MessageBox" or is "VelraLia" gets its text recorded through AllText and is then closed. Every other form goes to the watcher. Closing a question box probably counts as a cancel, so the service-cancel and reinstate paths never run under test. Forms left over from an earlier run also stay in Application.OpenForms, and the watcher or the box handling can pick them up.

I'll add an optional callback that takes the box's text and returns a DialogResult. It is optional and defaults to Nothing, so existing callers keep working. With no callback, or when the callback returns None, the box is closed as it is now. For any other result I look for a control named "btn" plus the result name, searching children too, and call PerformClick on it. If no such button exists I fall back to Close, so a wrong guess about the button names can't hang the loop. I'm clicking the real button rather than setting the form's DialogResult, because the box's own click handler may do more than set a result. The "btnYes"-style naming still needs checking against both the message box assembly and VelraLia's windows. The text is still recorded whether the box is answered or closed.

Before the timer starts, I close every visible, undisposed form other than uiForm. I copy OpenForms into a list first, because closing a form changes the collection while it is being walked. Tests should show two things. First, a Yes answer to a cancel question really changes the row, for example the Cancelled cell updates and Delete/ReInstate switch state. Second, a test that leaves a form open does not affect the next one.